The test runner tests build TestCaseDescriptor objects using named arguments FullFileName, Assembly and FullTestName. Those names describe the values badly. The first is the test DLL path, the second is a fully qualified class name such as DummyTests3.TestClass1, and the third is a bare method name such as Test1. Anyone reading these tests, or other callers, can easily mix the arguments up. The descriptor's parameter names should say what each value is: the DLL file, the class and the test method. The tests should read the same way, with no change in what they check.

The TestCaseDescriptor constructor takes three strings, and its current parameter names do not match what callers pass. In these test runner tests the first argument is a DLL file constant such as File1FailingTest. The one named Assembly actually gets the class name "DummyTests3.TestClass1". The one named FullTestName gets only the method, "Test1" or "Test2". Elsewhere, GetDescriptor in the extension methods already builds the descriptor positionally from dllFileName, a misspelled local calssname, and testMethod, so the intended meaning is clear. Only the names misrepresent it.

I'm renaming the constructor parameters to dllFileName, className and methodName. I'm not reordering them or adding overloads. Because all three are strings, the compiler cannot catch a swapped argument, and the names are the only guard. Positional callers such as GetDescriptor keep compiling unchanged. While I'm there I'll fix the calssname typo to className. Named-argument callers like these tests will stop compiling until they are updated. That breakage is useful, because it finds every such site, and I'll update each one to the new names. I should still search the rest of the project for other named uses of FullFileName, Assembly or FullTestName, and for any properties exposed under those names, and decide whether they are renamed too.

In the result parser I'm also tidying nearby local names. TestRun becomes testRun. The descriptor local fail becomes test, since it is passed into FailureData and does not itself signal failure. None of this changes behaviour. The existing runner tests should keep passing as they are: one failing test, two tests in the same file, two files, and the duplicate-descriptor case. Those tests pass their arguments by name, so they do not pin down the argument order, and they need no new assertions.